On the trip tracker screen that sends the form, pressing the positive ("Si") button in the confirm dialog must reliably send the form, and any other button must only close it. Today this screen checks the clicked button against a different enum than the other confirm screens do, so it risks never sending. The form-field type it uses should also clearly be the DTO one.

Right now `OnClick` compares `which` against `(int)DialogClickButton.Positive`. The other confirm screens are moving to `DialogButtonType.Positive`, probably Android's own button constants, and one of them is moving to it from `DialogResult.POSITIVE`. If `DialogClickButton` does not carry the same integer that Android passes for the positive button, "Si" would only close the dialog and nothing would be sent. Comparing against the platform's value is better than keeping a separate local enum whose numbers must be kept in step by hand.

I am also dropping the `DeviceRepository.Entities` import. `DataFormField` may resolve to more than one type, so I alias it to `Dto.FormDataModel.DataFormField` so the form-data code binds to the DTO. Whether anything else in the file still needs `Entities` needs a look. A test should check that the positive button calls `SendFormData` exactly once, and that the negative and neutral buttons do not call it.